The RootPathItem code, and the code around it, writes shared library types with their full assembly prefixes. Examples are SPIStdBaseLib.SPIException, SPIStdEnumLib.SPIEnums.TokenPrivileges and SPIStdBaseWLib.MachineName. Other code in the same files already uses the short forms, such as SPIBase.EventSeverity and SPIEnums.SyncEventCategory. I want references to these types written the same short way everywhere. This makes the code easier to read and keeps it consistent, and behaviour must not change.

In the path-validation and path-refresh blocks of this file, each block declares two locals with fully qualified types. PrivilegesNeeded is typed SPIStdEnumLib.SPIEnums.TokenPrivileges. The out-parameter ex passed to ComService.GetFilePathInfo is typed SPIStdBaseLib.SPIException. Nearby code and other parts of RootPathItem already write SPIBase.EventSeverity and SPIEnums.SyncEventCategory with no assembly prefix. That means the needed namespaces are probably already imported at project or file level, and the long prefixes only add noise. I will shorten them to SPIEnums.TokenPrivileges and SPIException. I will not add per-file Imports lines or type aliases. The short spellings already compile elsewhere, so a project-wide approach that relies on the existing imports fits better.

The real risk is ambiguity. If another imported namespace also declares SPIException or SPIEnums, the short name could resolve to a different type or fail to compile. The shortened ex must still be the exact type GetFilePathInfo expects for its ByRef argument, or the call will not bind. The same sweep has to cover the sibling RootPathItem partial files and Progress, where the prefixes are SPIStdBaseLib, SPIStdEnumLib and SPIStdBaseWLib (MachineName, SPIMutexTraced, MFTEnums). There is nothing new to unit test. The check is that the build succeeds with no new ambiguity errors and that existing path-validation behaviour is unchanged.